The NHibernate session factory and DAO tests currently run against the shared eforms database on the local MariaDB. They should instead use a database of their own, freshly created from the eforms schema script for each run. That way the results do not depend on, or disturb, whatever state eforms is in.

Right now NHibernateSessionFactoryTests keeps its own hard-coded connection string pointing at Database=eforms. It sits in the "eforms TBPARAMETERS" collection, and NHibernateDAOTests sits in the same one. The mappings of 075 and the DAO tests therefore depend on whatever tables and rows eforms happens to hold. Those tests are probably also serialized with other tests that touch that shared database. I want a dedicated database, newcore_test, that is dropped and recreated once per test run from setup/schema/eforms_tables.sql. An xUnit collection fixture fits this: its constructor runs once for the whole collection, and every class in it shares the instance. It locates the schema by walking up from the base directory.

So the private ConnectionString constant goes away, and BuildSessionFactory reads the fixture's public static connection string. Both NHibernate test classes move to the new "New Core database" collection. That way the fixture has built the database before BuildSessionFactory connects. The constructor can stay as it is.

One risk is that the eforms_tables.sql script runs as a single multi-statement command, so it has to parse cleanly through MySqlCommand. Whether any other test still uses the old collection needs a look.

The tests should confirm that every 075 mapping builds against the fresh schema, and that the DAO works on an empty database.